The trade cache offers several overlapping ways to reach the same fills: a GetLastTrades accessor, a price-feed view's Trades, a merged AllOrders list, and separate add, remove and update hooks. Callers, tests included, should read and subscribe to fills through one consistent surface.

This chart test waits for the buy and sell round trip by polling cache.TradeCache.GetLastTrades().Count until it reaches 2. The trade cache is being reduced to one list, Items, plus the OrderUpdated, OrderCancelled and Refreshed events. The trades panel, the chart's GetTrades and the multi-order source all move onto that surface, so GetLastTrades probably goes away and this test stops compiling. The fix is to poll cache.TradeCache.Items.Count == 2 and keep the same "the round trip was not filled" message. I am not adding a test-only helper. Items is the list the panels now read, so waiting on it also checks that the production path fills up.

The Panels015 test needs the same edit for its count of 1 and then 2. A new Core018 test should pin down the behaviour itself. One market buy should yield exactly one Items entry, a TradeExecution with TradableId "1001" and the Buy operation. OrderUpdated should announce that same object exactly once.